When a user stops a device connection attempt, or the completion step throws, the connection-completed notification is unreliable. Devices that already connected before the stop get dropped, and an exception during completion leaves listeners waiting with no completion event. Listeners should always get a final completed notice saying whether a device connected and whether the user cancelled.

In the background worker's connect loop, when IsStopConnection is set, the code calls CancelAsync and returns without setting e.Result. Whatever handles completion then gets no dataSources list. There is a second problem in the connected branch: the stop check runs before connector.DataSource is added to dataSources, so a device that has just connected is never recorded. Separately, the catch block in the completion handler only logs "Error while completing connection to device". It never raises _ConnectionCompleted, so the UI probably stays in a connecting state.

I will set e.Result = dataSources on both early stop returns. In the connected branch I will move the stop check to after the add, so a connected source is kept. In the catch block I will invoke _ConnectionCompleted with a DeviceConnectionEventArgs of 100 and "Completed", with IsDeviceConnected set to false and IsConnectionCancelled set to IsStopConnection. I still need to check how the completion handler reads e.Result once CancelAsync has been called, because reading Result on a cancelled worker may throw, which would land in that catch. A test should stop the connection right after one device connects and check that its data source survives. It should also force a failure during completion and check that listeners get a disconnected event.